The two parts of NodePropertyPair are read through accessors named a() and b(). The names say nothing about which part is which, so every filter and projection over pairs is hard to read. The accessors should have descriptive names, and all callers should keep working with the same behaviour.

Today NodePropertyPair exposes its components through a() and b(). In OperatorRowsRule the pipeline projects each matched pair with a(), which gives the PlanNodeData node. MatchesPair parses b().Value, the property value, as a bool and compares it with IsEnabled. Other callers use the same pair as well, such as the regex match filtering in FileSearch and the name matching in ShowPlanNodeMapper. Each reader has to remember that a is the node and b is the property. I want First() and Second() instead, keeping them as methods so each call site changes only its name and nothing changes in how the pair is evaluated.

The rename has to happen everywhere at once, or the build breaks. That means the pair type itself, these callers, and probably other call sites I still need to search for. Behaviour must not change. The empty-operators guard in OperatorRowsRule still comes before IsWithinRowRange, and the parse-and-compare logic stays the same. Existing tests over these filters should pass unchanged. A small test can confirm that First() returns the node and Second() returns the property, as a() and b() did.